The abstract base class for the table reports views carries the opaque name akX. Anyone reading the list view setup or the views code cannot tell what it represents. It should get a descriptive name so that its role as the shared base for the interactive and planning table report views is clear, with no change in behaviour.

In the views namespace, akX is an abstract class deriving from ItemViewBase. A comment already describes it as the Table Reports View Base Class. It holds a TableReportController LogModel and has a constructor taking a ViewHostBase parent. The classes all and alM, the interactive and planning table report views, both inherit from it. In the list views code, two branches build one of these views. One branch is guarded by Settings().an() and the other by IsPlanningEnabled(). Each stores the result of G() in InteractiveTableReportsView or PlanningTableReportsView and declares its local as akX. I rename the class to TableReportsViewBase to match its comment.

The rename has to reach the class declaration, its constructor, both base clauses, and the two local declarations. Using var for the locals would remove the name from the list views, but an explicit base type keeps the intent readable. Renaming all and alM at the same time would widen the change, so I leave them alone. Any other references to akX elsewhere in the project still need a search. A successful build is the main check, and both report views should still open as before.